The automation lab's address is fixed in the test logger, so a device can only reach the single lab host built into the code. We want the lab's host (and port) to be a configurable preference that defaults to today's lab. That way a run can point at another lab without rebuilding, and the lab client and its logger use the same address.

Right now AutomationTestLogger builds its API base URL by formatting the protocol, a literal "qa-automation1", and a hard-coded ".qa-lab.example" suffix, then appending "/api". The only part that varies is the protocol, which switches to https on MetroPlayerX64. The new Automation lab client also needs to reach the lab over REST. If it had its own literal, the logger and the client could drift apart. So I'm adding an AutomationLab key to PreferenceKeys with a default of "qa-automation1.qa-lab.example". That keeps today's URL unchanged when nothing is overridden. The value is the host plus an optional port, and the protocol and "/api" stay where they are.

The logger now needs IPreferences injected, so its constructor signature changes. Every place that constructs it or registers it for injection needs a look. A test should check that the default preference gives the same URL as before, and that an override, including one with a port, ends up in the base URL.